The single-key interact tutorial ignores gamepads. When a player switches from keyboard to a controller mid-tutorial, the on-screen prompt never changes to the pad's button. Pressing that button does not finish the step either, so controller players are left with a keyboard prompt they cannot act on. The prompt should follow the active device, and either binding should complete the tutorial.

Right now `OnEnable` and `OnDisable` are empty, so `OnGamepadChanged` is never subscribed to `gamepadChangedEvent`. Even if it were, its guard returns when `isStarted` is true, which is backwards. After the guard it just hides both prompts quietly. `SwitchKey` enables `key` on PC, but on a gamepad it only disables `key` and never shows `gamepadKey`. The update check looks at `key.pressed` alone, and `CompleteTutorial` only disables `key`.

My fix is to subscribe and unsubscribe in the enable and disable handlers, null-checking the event because it is an optional field. I'll flip the guard to `!isStarted || isCompleted` and route device changes through `SwitchKey`. In each branch of `SwitchKey`, one prompt is hidden quietly and the other is shown. Completion accepts either press, and it disables both keys with the same loud or quiet choice. Whether `StartTutorial` itself picks the prompt by the current device still needs a look.

In the setup code, `gamepadKey` shares the `actions.Player.Interact` instance with `key`. Disabling one key would then probably affect the other's action, so it should get its own `PlayerInputActions` instance. A test should start the interact tutorial and tap a pad button to switch devices. It should check that the ButtonSouth sprite is on screen, then confirm that tapping buttonSouth completes "interact".